The MCM301 device controller's periodic-update event and its background loop are spelled "Pooling" rather than "Polling". This misleads anyone reading or subscribing to it. Rename the event and loop to use "Polling" wherever they are declared, started, raised or subscribed to, including in this view model.

In the constructor, the view model subscribes QuerySettingInfo to controller.PoolingExecute, and Destroy unsubscribes it. The controller raises that event from a long-running Pooling method. The method loops, sleeps 200 ms each pass, and runs handlers on the polling thread. The name suggests a resource pool, while the mechanism is plainly polling. That makes it harder to find and understand, so I want the event renamed to PollingExecute and the method to Polling.

This is a pure rename with no change in behavior. I keep the subscribe and unsubscribe symmetric so Destroy still detaches the same handler. Otherwise the controller would keep calling into a dead region. Every other subscriber to the event probably needs the same update, and the compiler will flag any I miss. No new test is needed. Existing behavior should hold: QuerySettingInfo fires each poll cycle and stops after Destroy.